On the QC checking form, the error sub-grid sometimes fails to filter to the item that is selected after a record's detail loads. It can also fail to fill its area properly. The error list should always match the current item row and fill its space.

Right now LoadDetail binds dgvItem to _Detail.DataList before dgvSub gets its new DataView over _Sub.DataList. Binding the item grid adds rows and moves its current cell. That movement probably triggers the handler that filters the error view. At that moment dgvSub still holds the old DataView, or none on the first load. So the filter lands on a stale view and is then thrown away when the new DataView replaces it. The trailing SubFilter call probably papers over most of this, but any intermediate state or handler side effects run against the wrong view. I'll bind dgvSub and JS_GridBarS first and bind dgvItem after, so the current-cell event filters the live view. I'll leave a comment so nobody reorders it again.

Separately, GridSub should dock dgvSub to fill its container, so the grid sizes with the form.

A test should load a record with several items and check that the error grid shows only the errors for the selected item, both on first load and after switching records.